The managed I2C Master wrapper cannot run a real transfer yet. Sending a single message already hands off to a list-based transfer, but a list of messages is not executed as one bus transaction with repeated starts. Results also never come back into the caller's messages: bytes sent for writes, data received for reads. Address scanning is missing, as is a way for a board to wrap its native master and receive transfer progress. I want multi-message transfers, partial results after a failure, sorted scan results and native errors mapped to the usual managed exceptions.

Right now the single-message TransferData wraps its message in a MasterMessageList and calls TransferData(msgs, msg), passing the message itself as the second argument. That target is what is missing. The public scan entry points probably expect a private worker too. There is also no constructor that takes the native CMaster owned by a board. So the native progress callback that should reach OnTransferDataStatus is never registered. NoThrowDispose already exists, so the wrapper expects to own some native state.

For the transfer, I will turn each message into a SimSegment that carries the address, the ten-bit flag and a read flag. A MasterMessageRx supplies RxCount from NumberOfBytes. Any other message supplies TxData from its Data. I then hand the whole list to Module1.MasterTransferData in a single call. I could loop and transfer each message on its own, but that would put a stop between messages instead of a repeated start, and register reads after a write would break. Whether a stop is sent depends on the last message. I send one unless that message asks for WeakTermination. An empty list counts as needing a stop, which also keeps the index of the last message in range.

The second parameter, sync_root, is the caller's object: the list, or the single message. I lock on it for the whole transfer. Locking on this would serialise access to the master, but it would not stop another thread from editing the message data while I read it and write results back. Native failures surface as NativeException, and I map them through ExceptionMapping.ToManaged. The copy-back belongs in a finally block so that whatever was transferred before an error still reaches the caller. A MasterMessageTx gets its BytesTransferred. A receive message gets its Data cleared and refilled with only the first BytesTransferred bytes of RxData. This happens only when RxData is not null, so a segment the native side never reached keeps its old contents.

ScanAddresses walks new I2cAddressRange(first, last).I2cAddressesAsArray and probes each address with Module1.MasterProbeAddress, passing busy_timeout. The range skips reserved addresses and lists the rest in ascending order. So collecting the hits in a List and returning ToArray gives a sorted result without extra sorting. A probe error still propagates as the mapped managed exception rather than being read as "no device".

The internal Master(CMaster*) constructor rejects null with ArgumentNullException and stores the pointer. It then allocates a native ConvertTransferDataStatus and writes a GCHandle to this wrapper into its first 8 bytes. Finally it registers ConvertTransferDataStatus.TransferDataStatus with MasterSetTransferDataStatusCallback as an unmanaged function pointer, so native progress is routed back to OnTransferDataStatus. That handle and allocation must be released. I still need to check that NoThrowDispose frees the GCHandle and the converter and clears the callback. Otherwise the wrapper can never be collected. In the SMBus wrapper, the SmbMaster constructor needs to be marked unsafe alongside this, and its per-message TransferData overloads use the same error mapping.

Tests should cover several things. A write followed by a read comes out as one transaction with a repeated start. The stop is omitted when the final message has WeakTermination set. After an error mid-transfer, earlier transmit messages report their BytesTransferred and receive messages hold only the received prefix. A receive message's old Data is replaced, not appended to. A scan returns ascending addresses with reserved ones absent. A null native master throws ArgumentNullException.